When a new analog resource data object is assigned to the widget, its values never reach the controls, and later edits to it are ignored because change notifications stay tied to the old object. Assigning a data object should fully take it over and show its current values.

Today the setter for the analog resource data only replaces the field when the value is non-null and then calls RefreshData(null). RefreshData treats a null name as empty, so none of its per-property branches match and only RefreshThis runs. The container's colour, location, size and name, the text, and the text's alignment, location, font, colour, background and size are therefore never pushed from the new object. The PropertyChanged handler also stays attached to the old object, so edits to the new one are lost while the old one can still drive the controls.

I unhook AnalogResourceData_PropertyChanged from the current object, swap in the new one, and hook the handler to it. I then call RefreshData once per property name and keep the closing RefreshData(null). I could have made a null name refresh everything, but that would change RefreshData for every caller. The digital widget needs the same treatment plus its multistate image pattern, and it also needs a null check before unhooking. A test should assign a new data object and confirm the controls show its values, that editing it updates them, and that editing the old one does not.